The harness adapters report object kinds through a set of RT_Workspace.TWorkspaceObjectId values that no longer match the current enum naming. The shield adapter returns eWorkspace_ShieldInDocument. Every adapter should report the matching current member so the kinds line up with what consumers expect.

The shield adapter's DM_ObjectKind returns TWorkspaceObjectId.eWorkspace_ShieldInDocument. The sibling adapters use the same style of old names. The net adapter returns eWorkspace_Net, the part adapters return ePart or eOBJ_ID_PART, and the note adapter returns eHarnessNote. The enum now uses the eId-prefixed family (eIdNet, eIdPart, eIdNote, eIdPin and others), so I am moving the shield to eIdShield. This is a one-line change to the expression-bodied override, and DM_LongDescriptorString and the designator location methods stay as they are.

I am not using a local mapping or an alias constant. The change runs across all adapters at once, so each one should name the current member directly. Anything that compares kinds has to move too. The compile path that checks for project or workspace kinds with OneOf now uses eIdProjectHarnessDesign and eIdWorkspace. The pin descriptor string also goes through eIdPin.

Other callers that switch on the old shield value probably exist and still need a look. A test should assert that a shield adapter reports eIdShield.